Several shopper flows in the Prilarex app fall short. The search box on a category's product list does not narrow the list. A search with no match shows no message, and clearing the box does not bring the full list back. Tapping ＋ on a product card does not show the new quantity right away; it only appears after leaving and coming back. The order history entry does not show when the order will be delivered or picked up. The wanted outcome is that each of these behaves as a shopper expects, and that tests cover them so they do not break again.

The test for the Mercearia product list currently stops once it checks that Arroz and Feijão appear and Cerveja does not. Nothing types into "Buscar produtos" on that screen. The quantity test taps ＋ and ignores the result; it only looks for "[－] 2 [＋]" after backing out of the picture viewer and waiting. The order-history test checks the store, payment and items, but never the scheduled date and window. So the search filter, the no-result message, the immediate quantity refresh and the schedule line in history can all break without any test failing. The companion test files add similar gaps for the Pesquisa screen, the Ajuda flow and the cart's stored CodeNumber, so this is one pass across several screens.

For the product list I want three searches in a row on the same screen. "café" should leave the Café Torrado e Moído 500g row with cafe.jpg and drop Arroz. "xyzzy" should show "Produto(s) não localizados tente novamente!" with no Café row. An empty string after the prefix should clear the filter, bring Arroz Branco back and remove the not-found text. That last case is the one most likely to go wrong: a filter can keep the empty-result state, or it can treat whitespace as a term. The searches run right after the Mercearia screen has loaded through Device.WaitFor, so the products are already in memory. I send them with plain phone.Send and do not wait, because the filter should act on data already in memory, not on a new request.

For the quantity refresh I keep the return value of the ＋ tap and assert that it already reads "Limite de 3 unidades por cliente | [－] 2 [＋]". It is tempting to rely only on the later WaitFor after "back", since that already exists. But it would hide a card that only updates when the page reappears, and that delayed update is the complaint. I keep the existing increased assertion as well, so a later re-render must still agree.

For history, the follow-up screen already shows the step and the date plus "08:00 às 12:00". The history entry should carry the same schedule, labelled "Retirada: " when pickUp is true and "Entrega: " otherwise. The date is DateTime.Today.AddDays(1) formatted dd/MM/yyyy, to match the existing follow assertion. I use the same expression here so the check does not drift near midnight any differently from the rest of the test. I check history without stripping "\r" because the label, date and window sit on a single line.

The app code behind these needs its own changes. That means the filter on the category product view model, the not-found label, the immediate refresh of the card binding on ＋, and the schedule field in the history item. I still need to look at those places. The tests should pin down the exact texts users see: the not-found message, the Entrega and Retirada prefixes, and the quantity shown right after the tap, not only after navigation.